Building a header wrapper from a parameter tree that lacks the `mod_cc13_cct_data` child fails, because the count setter still needs that child even when the count is zero. Parameter files without this optional array should load, leaving an empty entry list.

Right now the constructor creates an empty `mod_cc13_cct_dataList`. It then always assigns `mod_cc13_cct_dataCount`, using 0 when `m_parameter.Find("mod_cc13_cct_data")` returns null. The existing comment says that a missing child node still fails inside that setter. So the null check only picks the value, and the setter is still reached with no node behind it. The fix is to call the setter only when the child exists. When it does not, the freshly created list stays empty. That matches the intent of a zero count without touching the node.

I am not making the setter tolerate a null node. It probably has a real need for the child when resizing, and other callers rely on that behaviour. The same constructor pattern repeats across the sibling modules, such as `cc_1_2_0`, `asf_3_0_0_ss`, `tmc_1_2_0` and `anr_1_0_0_ss`, so each one gets the same guard.

Tests should cover two cases. A tree without the child should construct without error and leave the list empty. A tree with the child should yield one wrapper per child. I still need to check whether the count getter and the `Modified` handling behave well when the node is absent.